The check that every roof in the project is properly drawn reads the first point of each roof's draw area on its first roof element. Instead it should decide by the roof's own extent, Dachflaeche, requiring a width greater than zero. That way the validity check rests on the roof's real drawn size.

The loop over g_projekt.DaecherListe sets r_tester to False and leaves at once when a roof entry is Nothing or when the first point of RoofElement1.DrawArea.Points is missing or has X <= 0. It relies on the first roof element and its DrawArea. Other places in the module are moving to newer roof and frame calls, such as Dach.Dachkonstruktion and the .Stream on the stream helper. So the roof data is probably being reshaped, and the extent in mm (Dachflaeche) is the measure to check.

I keep the existing structure and fill li_DachRechteckArray with a single PointF built from Dachflaeche.Width and Dachflaeche.Height. That way the Nothing check and the X <= 0 test stay as they are, and X now carries the width. Height is stored but not tested, so a roof with zero height still passes. I update the comment to match. An empty list still leaves r_tester at the caller's value. A test should check that a roof with width 0 gives False, that a positive width gives True, and that a Nothing entry gives False.